The airlock door's insert graphic is looked up again every time the door is drawn. Since the open/close animation redraws the door each frame, this is needless per-frame overhead. The insert should be resolved once and reused, and the door should look exactly as it does now.

In the drawing code for the opening animation, the door computes a clamped linear value from ticksSinceOpen over 60 ticks. It lerps the UV offsets, then draws DoorInsert, both door halves via DrawDoor, and Airlock_Upper_Chin, each at its own height offset. DoorInsert is probably a property that resolves a Graphic on each access, for example through a GraphicDatabase lookup, and that happens every frame the door is rendered. I want the insert resolved once and held in a cached field, DoorInsertCached, so the draw call only reads a reference.

The draw position (DrawPos plus 0.5 on y), the rotation and the thing passed in stay the same, so layering against the door halves at 0.52 and 0.53 does not change. The cached field has to be set up somewhere it is guaranteed to exist before the first draw, probably lazily or at spawn. That setup is outside this call. I should also check whether the other per-frame graphics, such as Airlock_Upper_Chin, need the same treatment. A test should confirm the insert still renders at the same spot and that no null reference occurs on the first draw after load.